Scene checks and scene loads across the modules go through a helper class named VelnoLix. The name says nothing about what it does, so call sites that compare the current scene name or load Loading, Hall, Room or Table are hard to read. The helper should get a name that says it deals with scenes, and every caller should use that name.

This module uses the helper in three places. OnActive calls LoadingViewInit only when the current scene name is "Loading". LoadingViewInit repeats that check and returns early in any other scene. After login, it loads "Hall" unless Hall is already the current scene. The same helper is used in many other modules: for GetCurrentSceneName, LoadScenes, CurrentIsGameScene and LoadingSceneControl. A reader who sees VelnoLix at those call sites cannot tell it is the scene utility. It also sits oddly beside HelperTimer, which is already in use. The fix is to rename it to HelperScene so the helpers follow one pattern.

Behaviour must stay exactly the same. The scene name strings, the comparisons and the early return remain untouched, and only the class name changes. An alias or wrapper that keeps the old name would leave two spellings in use, so I'd rather update every caller at once. That covers Launcher, the login and reconnect modules, and the background helper. Other files may still reference the old name, so a full build is the real check that none remain. A test should confirm that the Loading, Hall, Room and Table transitions and the login timeout choice behave as before.